In the Tray web service proxy under lormero.Negocio.ws_Tray, the private fields that hold subscribers for each asynchronous operation's completion event have one-letter names such as a, b, c, d, f and g. The completion handlers test and invoke these letters, so nobody can tell from a handler which event it raises without cross-referencing the declarations. That makes a mix-up between operations easy to introduce and hard to spot in review. Each of these fields should carry a name that says which operation's completion event it backs. Behaviour must not change.

Each asynchronous operation in this proxy, such as fWSCadastraProduto, fWSImportaProdutoPorID or fWSCadastraDadosProduto, has a private handler named On…OperationCompleted. That handler checks a private delegate field for null. If the field is set, it casts its argument to InvokeCompletedEventArgs and invokes the field with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are a, b, c, d, f, g, h, i, j, k, l, m, n, o and onward. The public event for each operation adds and removes through the same letter in synchronized accessors. The code works, but nothing ties d to fWSCadastraProduto except the declared type. The letter sequence also skips e for reasons that are unclear. A handler that invoked the wrong letter would probably still compile wherever the delegate types happen to match, and it would read as plausibly as the correct one.

The fix is to name each field after the event it backs: the event name with an Event suffix, such as fWSCadastraProdutoCompletedEvent and fWSImportaProdutoPorIDCompletedEvent. The suffix matters because the public events already use the plain names, like fWSCadastraProdutoCompleted. A field with exactly that name would clash with the event declaration. The suffix keeps the two apart while making the pairing obvious.

I considered two other approaches. One is to turn the custom add/remove events into field-like events so the compiler owns the storage. That changes the synchronization semantics the MethodImpl Synchronized attributes currently provide, and it touches the public event declarations, which is more than a rename should do. The other is to leave the fields alone and add comments mapping letters to operations. That keeps the ambiguity in the code and only documents it. A straight rename changes nothing observable: the same null check, the same cast, the same invocation and the same argument order.

The rename has to be complete across every place the fields appear. That means the field declarations, both accessors of every custom event, and every completion handler. The proxy is spread across several files, and in this one the handlers for fWSCadastraProduto through fWSCadastraDadosProduto all need updating. Missing one breaks the build, which is at least loud. The quieter risk is a typo that points a handler at a sibling field of compatible type, so I'll check each handler's field against the CompletedEventArgs type it constructs. Comments elsewhere that name the old letters, such as those mentioning n or o around the grade and varia-produtos handlers, still need a look so they don't go stale.

There is a collision to watch for. Short names like i, j and k could shadow or be shadowed by locals in other methods. Renaming removes that possibility rather than adding one. I should also confirm nothing reflects over the proxy's private field names, though that is unlikely.

A test should pin down that behaviour is preserved for each operation. With a subscriber attached, the Async call raises the matching event exactly once, with Error, Cancelled and UserState passed through unchanged. With no subscriber, the completion is dropped without throwing. Subscribing to one operation's event must not cause deliveries for another operation, which guards against a mismatched rename. Unsubscribing must stop delivery.